The download request in our HTTP helper carries a branch for writing a request body that nothing seems to use. Along with other unused members across the project, it should go, so the method just sends the request and returns the response, with its documented status and null behaviour unchanged.

Today GetDownloadResponse takes a body string and, when it is non-empty, UTF-8 encodes it and writes it to the request stream before calling GetResponse. A non-success status still comes back as a response with its code, and a failed connection gives null. The body branch is probably dead: callers seem to pass empty or null. I still need to check every caller, because with the branch gone a non-empty body would be silently dropped rather than sent. It belongs with the other cleanup in the same effort: the unused OK_Cancel dialog value, Unsubscribe, and the unread iTunes properties.

I am keeping the body parameter so that no caller has to change. Only the body-writing code and the "with body" wording in the summary go. Everything else stays as it is: the try, the ToResponse conversion and the WebException handling. A test should pin down that a non-success status still yields a response with its code and that an unreachable host still yields null.